Camera shakes misbehave. When a screen shake starts while a longer one is still running, both keep moving the camera, so the shorter one never gets to settle it. And a shake stopped halfway (as at a continue) leaves the camera marked as still shaking, which blocks the next shake. Overlapping shakes should resolve cleanly, and stopping one should leave the camera free.

Shake2 only checks the shared stop2 flag, both in its timed loop and in the loop that eases the camera back toward def. If ShakeScreen starts a new Shake2 while an older one is still running, both coroutines write to _transform.position. The older one keeps shaking after the newer one has finished, so the camera never comes to rest. I could raise stop2 at the start of each new shake, but the new coroutine resets stop2 to false at once, so that can't tell old from new. Instead I'll keep a counter, shake2Count. Each Shake2 takes a ticket by incrementing it, and it exits in both loops once the counter no longer matches. The latest shake wins.

Separately, Shake's two loops yield break on stop without clearing isShaking. That probably leaves later shakes that check it stuck. Clearing it before each early exit fixes this. Tests should cover two things: after a short ShakeScreen interrupts a long one, the camera is still a frame later. And after a Shake followed by StopAll, a death shake still moves the camera.